The SMTP client upload actions still use the old result and log-level names (ActionResult.Failed, ActionResult.NotSupported and LogLevel.Action), while the connector framework has moved to a renamed set of values. Until the SMTP client is updated it no longer fits the shared vocabulary that the other connectors are moving to, and it probably will not build. Failed uploads should still be reported as failures, the blank-recipient skip should still succeed, and the debug messages should still be logged at an ordinary informational level. The behaviour users see should stay as it is.

Today the SMTP client action class returns ActionResult.Failed in three places. The first is when it cannot connect and create a client. The second is when SendEmail reports an error. The third is in the catch block after logging the exception. GetCustomUploadFields and BrowseStaticFieldValue both return ActionResult.NotSupported. The two debug messages, the blank-recipient skip and "Sending email using SMTP server", are logged at LogLevel.Action. All of these names belong to the older enums. The other connectors are being moved to the new names at the same time: Failed becomes Failure, OK becomes Success, UserAborted becomes Cancel, and the various informational levels become Info. The SMTP service side moves from Diagnostic to Trace and from Fail or InvalidAuthorisation to Error or Unauthorised.

This is a rename, not a redesign. Every Failed becomes Failure, and both debug messages move to LogLevel.Info, since Action was only used as an informational level here. I leave the control flow alone. The early return when To, CC and BCC are all empty still returns ActionResult.Success without connecting. The using block still disposes the client on every path. The progress updates and user error messages stay exactly as they are.

NotSupported is the one mapping that needs care. I am not relying on a "not supported" value in the new set, so both stubs return Failure. That can change what the host does when it asks for custom upload fields or a static-field browse on this connector. Before settling on it, I still need to check how the host reacts to Failure from those two calls, for example whether it shows an error to the user where it used to quietly skip. I am not adding real support for custom fields, because that is outside a rename.

A test should pin down four things. First, the project builds against the renamed enums. Second, an email with no recipients returns Success and never attempts a connection. Third, a connection failure, a send failure and a thrown exception each return Failure and log a user error. Fourth, the two unsupported actions return Failure. Other connectors that still use the old names need the same sweep.